The Kone access point list view still belongs to the old Cytabex namespaces and implements a Kone-specific list view interface. The shared access point view contracts and domain types now live under Racs, so this view should move into the Racs presentation namespace and satisfy the generic access point list view contract. Callers can then use it like any other access point list.

Today KoneAccessPointListView sits in the Dratara.Cytabex.Presentation.WindowsForms.Views namespace. It pulls its common view contracts and MainModule collections and entities from the Cytabex application and domain namespaces, and it implements IKoneAccessPointListView. The shared pieces are probably now organised under Dratara.Racs. So I switch the three Cytabex application and domain usings to their Racs equivalents, move the class namespace to Dratara.Racs.Presentation.WindowsForms.Views, and have it implement IAccessPointListView. I keep the Cytabex Properties using as it is, because resources stay where they are. I also leave the class name unchanged so existing references don't need edits.

The body should compile unchanged only if the Racs types share names and members with the Cytabex ones. I still need to check that IAccessPointListView declares the same members this class implements, and that nothing else still refers to IKoneAccessPointListView or to the old namespace of this view. Forms, presenters and DI registrations are the likely places. A build is the main check, plus a test that the view resolves and binds as an IAccessPointListView.